Moving on to the next level does not give a clean start. If the boy collects coins in the first level, reaches the second, and dies before its first checkpoint, the first level's score and items come back with him. The second level's ending also needs to behave like the first level's. Its finish should save the high score, go through the loading screen to demoEnd, and return to the main menu from there. The level picker should then show w2_level1's score, time and badge. Without this, scores and progress across levels cannot be trusted.

When a level is loaded, SwitchableLoadLevel resets the theme and environment to Theme_Happy and Environment_1 and removes only the "MajorCoin" entry from GlobalParameters.ItemBoard. It does not reset GlobalParameters.CurrentScore, and other item counts such as "Coin" stay on the board. The temporary level data is then written with WriteLevelData(false). A respawn before the new level's first checkpoint probably restores from that state, which is why the boy gets back the score and coins he gathered in the previous level. The saved theme and environment are also left as they were, so a respawn can restart whatever the last fader played instead of what the checkpoint had.

The load should set up a clean start. I will set CurrentScore to 0 and clear the whole ItemBoard. Removing item keys one by one, as the code does now for major coins, would leave room to miss a key. I will copy the starting theme and environment into SavedTheme and SavedEnvironment, and switch the level-data write to WriteLevelData(true). What that flag changes in XMLFileWriter still needs a look, but the goal is that the stored state matches the fresh start. CurrentLevel also needs care on a restart: when reloadCurrentLevel is set, it should take Application.loadedLevelName instead of levelToLoad. Otherwise a restart from the pause menu could record the wrong level.

For the second level's ending, the finish path should already work like the first level's, so the main job is to confirm it end to end. The route from demoEnd back to the main menu differs depending on whether the girl is with the boy, and the demoEnd tests need splitting to cover both cases.

One test should collect the first coin, check that the score is 30, walk through to Level2, and die behind the start. It should then pin down that the boy is at checkpoint 0 with a score of 0 and a "Coin" count of 0. A second test should finish Level2 and check that the finishing screen is active. It should then check that gameSettings.xml holds w2_level1's time, its total score including the time bonus, and Badge="2". Next it should check that the loading screen comes before demoEnd, and that walking right ends at the main menu. Finally, after MenuSelect and Down, the picker's current button should be Button_w2_level1 with BadgeGold active, showing the same score and the time as mm:ss.